The world-creation test checks that Play worked by capturing console output and counting the "Scene 'interlude' couldn't be loaded" error. That ties the test to a failure message and to stdout plumbing. It also leaves the host on a half-loaded screen, so the test has to click Back to get to the next world. I want the test to assert directly that the interlude scene becomes active after Play, and to start each world from a fresh host, as a real relaunch would.

Today the loop over "Alpha" and "Beta" swaps Console.Out for a StringWriter inside a try/finally. For each name it clicks New, types the name, picks Creative, bumps the difficulty for Beta, and clicks Play. It advances one frame, then clicks CreateNewWorld/Back to return to the menu. After the loop it counts how many times the scene-load error appears in the log and expects 2. The proof that Play did its job is therefore a string match on an error, which breaks if the message wording changes or if loading starts to succeed.

I plan to drop the console capture entirely. After host.Frames(1) I assert that Engine.ActiveScene equals "interlude", which states the intended behavior outright. Clicking Back from a scene that has already switched makes less sense, so I reassign host = Restart(data) at the end of each iteration. That gives the next name a fresh menu and also checks that the saved world survives a restart. The loop body still uses host, so each pass has to use the restarted instance; reassigning the local covers that.

Some points need a look. Restart(data) must land the host on a screen where MenuSelect/New can be clicked, so it probably needs to pass the intro the same way PassIntro does. The later assertions on GlobalData and WorldNames(host) now run against the last restarted host. They still need to hold there: worldID 1, GameModel 1, difficulty 1, not tutorial, and both names listed. That pins down that the values persist across restarts and do not just linger from in-memory state.